On Mono, the report grids in KhoasCut (and the similar cut and production screens) show no TOTAL row. The totals code writes the label and column sums into the grid's empty new-row line. The Windows grid shows values put there, but Mono's DataGridView does not take values in its new-row line, so the totals are lost.

The reports need a visible TOTAL row below the data rows on Mono too. The per-row summing should still cover only real data rows and never overwrite one.

Today each report method loops `For i = 0 To dg1.RowCount - 1`, so the per-row totals also run over the trailing placeholder row. A comment relies on the inner Try to swallow the exceptions from its empty cells. Then it takes `dg1.Rows(dg1.Rows.Count - 1)`, which is that same new-row placeholder, and writes the TOTAL label and column sums into it. That works only where the grid keeps values typed into its new-row line. Mono's grid does not, so the totals vanish.

My fix is to give the totals a real row of their own. After the per-row pass, I call `ds1.Tables("cha").Rows.Add()`. The grid is bound to that table, so this probably adds a grid row just above the placeholder, and the totals row becomes `Rows.Count - 2`. The per-row loops become `RowCount - 2`, so they skip the placeholder instead of relying on exceptions. They also run before the blank row exists, so it is not summed as data.

I could try to force values into the new-row line, or turn off AllowUserToAddRows. The first is what Mono refuses to do. The second would change how the grid is edited and would still need an extra row, so adding a data row is the simpler route.

The added row lives in the DataTable. Anything that saves or rereads "cha" afterwards still needs a check, so that the blank totals row is never treated as data.

The same change applies to all three report variants here, and the same pattern repeats in GheCut, PaneerCut, Production and the other cut form. A test should pin down that, with N data rows, the grid ends up with N+1 rows plus the placeholder. Row N should hold "TOTAL" and the correct sums, and rows 0 to N-1 should be unchanged.